After the plane lands, the scripted flight run searches the scene for the level-up popup once to check it and a second time to close it. The run should find the popup a single time and close that same instance. This avoids a redundant full-scene search and keeps the check and the close acting on one object.

Right now, after the final landing, the Program calls GameObject.FindObjectOfType<LevelUpPopup>() in the condition, then calls it again inside the branch to invoke Close(). FindObjectOfType walks the whole scene, so this pays for two searches where one is enough. It also leaves a small gap where the second lookup could, in principle, return a different popup or null if the scene changed in between, though only the log line runs between the two calls. I store the result in a local, test it against null, and close that reference. The log line and Engine.Run(1.0f) stay exactly as they are.

I could cache the popup in a field, but the popup only appears after landing and is closed right away, so a local scoped to this block is enough. A test should check two cases. When a level-up popup exists after landing, exactly that instance gets closed. When none exists, the branch is skipped and Print(hud) still runs.